Loading a technical sheet (ficha técnica) more than once on the same object appends the item rows again to Itens, so the items show up duplicated. A reload should leave Itens holding exactly the items currently stored for that sheet. Other classes that load these items behave the same way and need the same fix.

Right now the load reads the first row of the dataset into fields such as Data_Cricacao and then calls _Carregar_Filhos. That method runs sp_clsProduto_Ficha_Tecnica_Carregar_Filhos with the sheet's ID and adds one loaded item per returned row to Itens, and each item runs its own load query. Nothing empties Itens first, so a second load on the same instance stacks a second copy of every item. The simplest fix is to clear Itens at the start of _Carregar_Filhos, before the procedure runs. Doing it there rather than in the caller means any path that reaches _Carregar_Filhos gets the reset. The comment that says items are appended must be changed to say they replace the old contents.

Other classes call the same procedure in their own _Carregar_Filhos. They need the same clear and the same comment fix. A test should load the same instance twice and check that the Itens count equals the number of rows the procedure returns. It should also cover a sheet that now has fewer items, or none, and check that stale entries are gone after the reload.